The optimization services refer to the success value of `OperationResultType` under different spellings: one uses `Successfully`, another uses lowercase `success`. Every service should use the single success name the rest of the code uses, so results compare consistently. The result type should also be able to report three more outcomes: finished with something to review, checks found no problems, and tried but failed.

This service seeds its `OperationResult` with `OperationResultType.Successfully` at the start. It sets the same value again in two places: the branch where every part was placed, which still returns an `OptimizeTransomBoardViewModel` carrying `unUsedParts`, and the final else. The sibling transom service does the same thing with `OperationResultType.success`. Both should name `OperationResultType.Success`. The enum is being extended at the same time with `Warning`, `NoError` and `Failure` after `Redirect`. I'm switching each reference to `Success` rather than keeping aliases such as `Successfully` in the enum. Aliases that share a value read as separate outcomes, and they make switch statements and comparisons confusing.

The control flow stays the same. Only the constant name changes, so the no-changes paths keep their current values. I still need to search the project for any other `Successfully` or `success` references, including callers that compare against these results, and update them in the same pass. A test should pin down two things. When every part is placed, the result type is `Success` and the data holds the view model. When the else branch runs, the result type is also `Success`.